In the server clock-offset check, the local flag that decides whether to log a clock shift is named `when`. That name reads like a time value, not a yes/no decision, which makes the concurrency logic harder to follow. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Today the handler computes the offset from the server Date header and returns early if there is none. Under `Gate` it stores `LastOffsetSec`, asks `ShouldReport(ofs, _reported)`, and records `_reported` when that is true. Outside the lock it calls `AppLog.Warn` if the same boolean is set. That boolean is called `when`, which suggests a timestamp or a condition on time. Calling it `report` matches `ShouldReport` and the comment about making the report decision under the lock. It is only a rename. The lock scope, the early return, and the log call outside the lock stay as they are. The same naming cleanup is probably happening in other files too, such as `usM`, `curMin`/`min` for second buckets, and `ghost` for a wheel key.

Nothing else refers to this local. A compile is the real check. Existing tests should still show two things: one concurrent shift is logged once, and a response without a Date header leaves `LastOffsetSec` untouched.